Functions created for a newly placed device get their channel's default preset but no parameters at all, so the product parameters panel has nothing to show for a channel. Each new function should start with its own copy of the channel type's default parameters.

When a product is added, the code creates a BusDevice and, for each of the product's channels, a BusFunction with a name, the channel id and the channel type's default preset (or the first preset if none is marked default). Nothing fills the function's parameters. The channel type now carries a Parameters list of BusParameter defaults, and the parameters panel lists a function's visible parameters through GetParameters(true). So a fresh function has an empty list there until something else fills it.

The fix is to fill Parameters right where the function is built, copying each default into a new BusParameter with its Id, Value, IsVisible and Definition. I don't put the type's objects into the list directly, because the type's comment promises that each function gets its own copy, and a shared object would let one channel's edit change every other function of that type. Copying Definition by reference is fine since it only describes the parameter. A channel type with no parameters just gives an empty list. A test should check that two functions on the same channel type hold separate parameter objects with matching values, and that changing one leaves the other unchanged. Whether applying a preset later overwrites these values still needs a look in BusFunctionDesigner.ApplyPreset.